The Dingo boring importer still takes the old project type, Project3D_Deep, and writes soils into P3.Soils. The rest of the import and calculation code (the FHWA importers, the deep calculator's soil-spring setup) is moving to CountryLookup.ProjectModel, which keeps its soil list under a different member. Until ImportBoringsFromDingo follows, it cannot be called with the project object the rest of the code now passes around. The Dingo import should accept the new project model and fill that model's soil collection. Its behaviour on borings and soil layers should stay the same.

ImportBoringsFromDingo returns early when d.GeologyLayers is Nothing. Otherwise it resets the project's soil list with Soil.ResizeList(…, 0). It walks d.GeologyLayers and, for each non-empty GeologyCode, uses Soil.returnIndexFromName with the code and description to see whether a soil already exists. A soil is created through CreateSoilFromCode only when that lookup returns a negative index, so repeated code/description pairs share one soil. It then groups layers into borings. Within each group it sorts by TopDepth, looks each layer up again, sets elevation from the reference level minus top depth, and takes OCR (at least 1) and Ko_nOCR from the matched soil. At the end it shortens the soil names. All of this goes through P3.Soils on a Project3D_Deep.

The need is type alignment. The FHWA importers and SetUp_SoilSpringStandardPropCustomLayerLines_WitZones now take CountryLookup.ProjectModel, and on that model the soil list is named Sleeves. The name is unclear for a soil list, but it is the member those callers already use for the same Add, index and Count operations. I could keep a Project3D_Deep overload or convert between the two types at the call site. That would leave two project shapes alive in the import path and risk the soils landing in a list nobody reads. So I change the parameter type and point every soil access at P3.Sleeves, as the FHWA code does, rather than adding an adapter.

The edge cases come from indexing. The FHWA importer treats entry 0 as never an imported soil and checks Count <= 1 for "no soil imported". This routine relies on Soil.ResizeList(…, 0) and on SoilTypeIndex values coming from returnIndexFromName. Both need to behave on Sleeves exactly as they did on Soils. I should probably check that ResizeList still seeds whatever entry 0 the model expects, and that the dummy boring's SoilTypeIndex of 1 still refers to a valid soil. P3.Borings is used unchanged, so I assume the model exposes it with the same type. Callers of ImportBoringsFromDingo also need to pass a ProjectModel now, and I still need to look at those.

A test should import a small Dingo file with duplicate code/description pairs and confirm only one soil is added to Sleeves. Layers in each boring should have descending elevations from TopDepth, with SoilTypeIndex pointing at the matching Sleeves entry. OCR should never drop below 1. A file with no usable geology should still produce the dummy boring.